In HEX_Pilot's vertical movement code, the local variable that holds the pilot's next y coordinate is named `_newSpeed`. It is not a speed, so readers misread what the code does. The name should say it is a position, and behaviour must stay exactly the same.

HEX_Pilot computes a vertical target in two places. In the first, it uses Mathf.MoveTowards from transform.position.y toward _nextHeight, with a step of _movementAdjustment * 10 * Time.deltaTime. In the freefall branch, it subtracts _airMovement from the current y. Both results go into a local called `_newSpeed`, which is then copied into _tempPosition.y and written back to transform.position. The value is a coordinate, not a velocity, so the name suggests the wrong units and makes the adjustment logic harder to follow.

I'll rename the local to `_newY` in both blocks. The two blocks are separate scopes, so each keeps its own declaration and no other code refers to them. I considered inlining the expression into _tempPosition.y instead. A named intermediate keeps the MoveTowards call readable, so I'll keep it. Nothing about behaviour changes, so the only check needed is that the file still compiles.